After a scene finishes loading in the background, the loading loop keeps calling Advertisement.Show for the "video" ad every frame until the ad callback fires. The ad should be requested only once per load, then the scene should activate after the ad ends.

The loading coroutine loads the scene with allowSceneActivation set to false and loops while ao.isDone is false. Once ao.progress reaches 0.9, it checks showAd. If showAd is true it calls Advertisement.Show("video", ...), and only the resultCallback sets showAd back to false. The loop keeps running until that callback fires, so Show is called again on every iteration while the ad is playing. That means repeated show requests for one ad.

I'll add a local adRequested flag set just before the loop. Show is called only when the flag is false, and the flag is set right after. I'm not reusing showAd for this, because it means "an ad is available and not yet shown". Clearing it early would activate the scene before the ad finishes. The flag is per call, so each load can request one ad. A test should check that Show is called exactly once per load, and that allowSceneActivation becomes true only after the callback runs. Whether the callback always fires, including on failure or skip, still needs a look, since otherwise the loop never exits.